The logging and audit test classes each carry their own private interceptor helper that does the same thing: hold a delegate and call it from BeforeSave. I want one shared test interceptor that either client can use, so the duplication goes away and new tests can reuse it.

Today the logging tests define a private Interceptor implementing LoggingClient.ILogInterceptor, and the audit tests define another private Interceptor implementing AuditClient.IAuditInterceptor. Each exposes an OnSave delegate and forwards BeforeSave to it. The two are near copies. I'll put a single public Interceptor in the shared test support file, next to the class whose Dispose kills the service process. It implements both interfaces. The two BeforeSave overloads take different list types, so they don't clash. Since one class now serves both, a single OnSave name would be ambiguous, so I give it two delegates, OnLogs and OnAudits.

That file needs using directives for the Audit and Logging namespaces. Both test classes lose their private copies, and every use of OnSave moves to OnLogs or OnAudits. An unset delegate still throws a NullReferenceException if the other client calls it. That's fine, because each test registers an instance with only one client. The existing interceptor tests, which check changing, failing and unregistered interceptors, keep pinning the behaviour down.